When a weapon preview's skill steps overlap, so that a later step starts before an earlier one is due to hide, the earlier step never auto-hides. It stays visible, and the weapon slots stop responding to clicks afterward. Every step that has started should hide at its own time, so the preview finishes and the slots work again.

Today SetCheckAnimState only looks at CurSkillStep when deciding whether to hide. It hides that step once it is isAutoHide and biont.curAnimatorStateInfo.normalizedTime reaches its HideWithAnim. When a later step starts before the current one reaches its hide threshold, CurSkillStep moves on, and nothing ever checks the earlier step again. Its skillStepTF stays active. In the weapon select code, IsCanClick is probably re-enabled when the preview's UISkill hides itself. If that depends on every step hiding, a stuck step leaves the slots dead.

The fix is to loop over every step that has started, indices below CurSkillStepI, and apply the same hide check to each one. Changing the start logic so a step cannot start until the one before it hides is not an option, because it would change the authored timing. Calling SetActive(false) again on a step that is already hidden does no harm. I still need to confirm whether the whole-preview hide depends on these per-step hides. The test should overlap two steps, for example starting at 0 and 0.2 and each hiding 0.4 later, then click one slot, wait, click the other, and check that the selection changed.